The web pages no longer compile against the current Microsoft.Ads library. It has renamed several enum members: the job output types are now StandardOut and StandardError, and the template target types are now Undefined, Sets and Devices. Job output pages must build and show stdout and stderr as before.

When a job has no children, this page hides pnlTaskDetails and reads the job's output with _job.GetOutput. It passes Job.OutputType.StdOut and Job.OutputType.StdErr, and those members no longer exist in the Ads library, so the page fails to build. I only rename them to StandardOut and StandardError. The later logic stays as it is, including the check for a null or empty _stdOut. The using for Microsoft.AdsWeb.HelperClasses is probably no longer needed here, so I drop it. I still need to confirm the build passes once it is gone.

The same rename hits the child-job output page and the template editor. The template editor switches on and assigns TargetTypeValue, whose None, Set and Device become Undefined, Sets and Devices. I should search the whole project for any other use of the old names. No behaviour changes, so the build is the main check. I also want rule tests that need no controller: Job.IsError across the JobState values, MenuUtils.GetMenuRow for the divider row and for encoded text, and an apostrophe in a set name inside the sets menu link.